The NPC shop's guide hints (the pocket pot guide and the consumable guide) check whether the NPC store system is unlocked by passing a bare literal 10 to the unlock lookup. Nothing says what 10 means, so readers must trace it, and any renumbering of unlockable systems would break the hints silently. I want every one of these checks to say by name that it is the NPC store unlock. Behaviour should stay exactly the same, and the sibling NPC chart UI should match.

In NPCShop_ViewUpdate, four places build a guide hint. Two sit in the branch keyed on the shop type, one of them when npcshop_type is 4. Two sit in the m_currentguide branches for pocketpot and consumable. Each reads a flag from Guide_Model.guide_num (index 14 or 21), calls Guide_Model.m_unLock.GetNowTypeSystem(10), and shows the hint only when both the flag and is_open are true. The 10 is a magic number standing for the NPC store unlock. NPCChartUIEvent's ConsumableGuide and PocketPotGuide make the same call with the same literal.

The SYSTEM_UNLOCK_LIST enum already has an NPG_NPCSTORE member, so I will cast it to int at each call site. GetNowTypeSystem takes an int, and a cast lets me avoid changing its signature and every other caller. Defining a local constant would only add a second source of truth next to the enum. The one thing to confirm is that NPG_NPCSTORE really has the value 10. If it does not, this becomes a behaviour change and not a cleanup. I am leaving the guide_num indices 14 and 21 (written 0x15 in the chart file) as they are. They index a separate table, and naming them belongs in another task.

Both files have to change together so that no call site for this lookup still passes the bare 10. Other callers elsewhere in the project probably still use the literal and are worth a search. A useful test asserts that (int)SYSTEM_UNLOCK_LIST.NPG_NPCSTORE equals 10, which would catch any reordering of the enum. A second check is that the TaskGuide hint still appears when the guide flag is set and the system is open, and stays hidden otherwise.